Two room tests fake their preconditions by writing directly into the client's temporary state after login. The ranking-result test puts a ranking log into AppGameData.temporary, and the hat test puts a hand-made hat into the owned equipment list. Neither test checks that login actually brings this data from the server, or that the server forgets a ranking result once it has been announced. The tests should instead set these facts up on the server's account for the player, so that the client gets them through a real login. The ranking test should also confirm that the server clears the shown result.

Right now RoomScene.LoadRoom takes an optional UserRankingLogData and an optional callback over the equipment list. After Login it assigns AppGameData.temporary.ranking_log_data and lets the callback add entries to AppGameData.temporary.equipment_data_list. Two tests use this. RankingResultShowsClassChangeAndRankReward boots a server and passes a ranking object. HatIsPutOnAndTheEquipmentSent passes an EquipmentData for equip 10100201, a "とんがり帽子" whose sex is copied from GameSystem.user.parameter.sex, with id 2 and color 1. Both tests skip the part of the client that reads these from the login response, so a broken login parser or a server that never sends them would still pass.

The cleaner route is to shape the account before the client ever logs in. Launch already creates the player on first launch and marks tutorial story (1, 1) as read. I'll give it an optional Action<GameServer.Server.Player> account parameter that runs right after that and before the user ID is saved. Tests can then set player.ranking_log, player.sex or player.equip, and the loading scene's login picks them up the normal way. With that in place, LoadRoom's extra parameters have no callers, so I'll drop them. LoadRoom becomes plain Login plus scene load and Settle. I'm not adding a second hook on LoadRoom, because that would keep the write-into-temporary-state path alive.

In the ranking test the account's ranking_log is a JsonObject with the same fields and values as the old UserRankingLogData. The test launches with it and takes the room from RoomScene.Settle(). Since Settle may probably return null if the room never comes up, the test uses ?. and leaves the check to Assert.NotNull(popup). I also want it to assert that server.PlayerOf(GameConfig.SessionID).ranking_log is null afterwards. That pins down that announcing the result is what clears it on the server, next to the existing check that the client's temporary ranking_log_data is cleared. The label checks, such as term_rank_ reading "12", stay the same.

The hat test changes more, because the hat now has to be a real server item. The account gets sex 1 and equip 10900201, and the tap and the expected equip array "[10900201,0,0,0,0,0,0,0]" switch to that id. I still assert avatar_id 2 and color 1 in the hat slot. That only holds if the server's master data maps 10900201 for sex 1 to hat id 2 color 1, and I need to check that rather than assume it. Setting sex explicitly matters, because a hat for the wrong sex probably would not show up in the coordination list.

On the server side, Player needs ranking_log, sex and equip fields, plus PlayerOf by session. Login has to emit the ranking log and clear it, and it has to build the equipment list from equip. The shop test's ShopUserOf becomes AccountOf, which suggests the shop's user record and the login account are being merged into one player record. Other callers of ShopUserOf need updating too.

Edge cases: account runs only on a first launch. Passing it together with an existing server would silently do nothing, which is acceptable for these tests but worth stating in the doc comment, and the comment now says a first launch's account is as account leaves it. Because the hook runs before SaveGameData, the settings are in place before any request. Both tests should still end with Engine.ExceptionCount at 0.